The IsLatestVersionInFeed and IsAbsoluteLatestVersionInFeed flags on feed packages do not read the stored IsLatestVersion and IsAbsoluteLatestVersion properties correctly. They should be true only when the stored value is the bool true, and false otherwise. Feed queries and "latest" filtering depend on these flags.

Both properties call TryGetProperty and match the result with `is { } p`, then read p.Value.PropertyValue. The pattern already unwraps the lookup result, so p is the property entry itself. Going through .Value a second time reaches past the entry, and it does not fit the type that TryGetProperty returns. The right read is p.PropertyValue followed by `as bool?`. This matches the documented contract: only a stored bool true gives true. A missing entry fails the pattern and gives false. Any other type, such as a string "true", becomes null under `as bool?` and also gives false.

The base class has a related mistake. Its typed getter passes the whole property to Convert.ChangeType. That probably fails every time and falls back to default, so it also needs to pass property.Value.PropertyValue. Tests should check four cases for each flag: stored true, stored false, stored non-bool value, and absent entry.